The Gasket wrapper calls in this file still check their results against the old GasketReturnCodes success value, while the simulator interface underneath reports a plain pass/fail result. The code no longer lines up with what the calls return. This affects jumping to a symbol's definition from the editor, reading symbol and script-symbol values for tooltips, and finding a target by name. All of these should keep working exactly as before, with success judged by the pass/fail result the calls now give. That keeps the file in step with the rest of the interface, so it builds and behaves correctly.

There are five places in this file that test a Gasket call's result against GasketReturnCodes.GR_OKAY. The first is the definition lookup, where editableFile.GetCurrentFileLine must succeed before ProjectFile.GetCodeDefinition runs with line + 1. The second is the symbol read through Gasket.GetSetSymbolByName, which returns true on success. Then come two loops that walk target indexes with Gasket.GetTarget and break at the first index that does not succeed. The last is the script-symbol read through Gasket.GetSetScriptSymbolByName, where only the return code decides success.

Most of the simulator's native entry points are declared to return PASSFAIL. The Gasket wrappers these sites call are probably being moved to pass that type straight through. I still need to confirm each wrapper's signature, GetCurrentFileLine's included, since it sits on the editable file rather than on Gasket. Once they return PASSFAIL, comparing against a GasketReturnCodes member either fails to compile or compares unrelated enum values. The fix is to compare against PASSFAIL.PASS. I could cast, or keep a small shim that maps PASSFAIL back onto the old codes. I prefer not to, because it would keep two success vocabularies alive and hide a mismatch behind a numeric coincidence. Comparing against the type the calls actually return is the honest form.

The logic around each test has to stay the same. The definition lookup relies on short-circuit evaluation: a non-empty _symbolToken first, then a successful line lookup, and only then GetCodeDefinition. A failed line lookup must still skip the definition search. In both GetTarget loops the sense is "not PASS, then break", and it must not flip to "equals FAIL". If PASSFAIL has any member besides PASS and FAIL, only the inequality keeps the old behaviour of stopping on anything other than success. The tooltip paths should likewise treat anything other than PASS as failure. Elsewhere, every other comparison against GR_OKAY across the project needs a search, so none is left mixing the two types.

A test should check several things. Hovering a known symbol yields its value, in hex and in default form. An unknown symbol returns false rather than a stale value. A script symbol shows its tooltip, and an enum still gets the short form without a TYPE line. A target lookup by name finds the matching index and stops cleanly when GetTarget fails past the last target. Go-to-definition still opens the expected file and line, which shows the incremented line is still passed through.